The server details page still names the central-server types through the full `Garvanex.CentralServer` prefix: the server object, the role flags, the sync mode, and the object, result and update-request types used when loading and saving. The channel, action and event detail pages that are arriving now refer to these same types through `CentralServer` alone. The server page should resolve them the same way, so the detail views build together and read alike. What the page shows and does must not change: role checks, the failover toggle, sync mode, title, and loading and saving.

Today `ServerDetailViewModel` spells out `Garvanex.CentralServer.` wherever it touches a central-server type. That covers the `_resource` field and `ServerRoles.Failover`, `CentralServer` and `Mirroring` in the role properties. It also covers the `SyncMode` property type and the `ICSObject`, `ObjectResult` and `UpdateRequest` parameters of `Load` and `Save`, plus the casts to `Server` in both. The sibling pages now being added write `using CentralServer;` and qualify as `CentralServer.Resource`, `CentralServer.Action` and `CentralServer.Event`. So the types are reached through a `CentralServer` namespace, and the long prefix here is the one place that disagrees.

The page keeps its qualification rather than switching to a `using` directive and bare names. It lives in namespace `Garvanex.Shell.Views.DetailViews.Server`. A bare `Server` there would probably bind to that namespace segment and not to the central-server class. Keeping the `CentralServer.` qualifier in every spot sidesteps that clash. It also leaves each reference as recognisable as before, so I will drop only the `Garvanex.` part and touch no logic.

The edge case is name lookup. From inside `Garvanex.Shell.Views.DetailViews.Server`, the compiler searches enclosing namespaces outward before the global one. If a `Garvanex.CentralServer` namespace still exists somewhere, `CentralServer.X` binds to it first. That is harmless only if it holds the same types; otherwise it is confusing. I still need to check what that name refers to across the project. Beyond this page, any other file that uses the long prefix probably needs the same edit, and a project-wide search for `Garvanex.CentralServer` will show them.

Because behaviour must stay put, tests should pin what the page already does. `IsFailoverNode` must read through `ServerHelpers.HasRole`, and its setter must call `UpdateState` only when `SetRole` returns true. `IsCentralServer` and `IsMirroring` must reflect the matching roles. Setting `SyncMode` must write through to the resource and update state only when `SetProperty` returns true. `Load` must accept a server object and reset changes, and `Save` must do nothing extra when handed the instance already being edited. Above all, the project has to build with this page and the new channel, action and event pages side by side.